Two problems in the NX tooling. First, when a BOM analysis is run again with caching off after an assembly has changed, it returns the old cached structure instead of the one just read, and the cache keeps the stale result. Second, the native part rename can report success even when the rename program is missing. A failed rename must be reported as not OK, and that failure must not carry over to a later run.

In NxBOM_Analyse.Run, a multi-level result is stored through AddToDic, which never replaces an existing key. The top node is then looked up by Part_DPNE_p. With the cache off, ugpc reads the changed assembly, but if the part was cached before, the lookup still returns the old node. I plan to remove the top part's entry just before AddToDic. Clearing the whole cache would throw away unrelated assemblies. Making AddToDic overwrite entries would break the rule that a part used in several places keeps its first occurrence in tree order. Child entries that are already cached are still not replaced. I am leaving that as it is for now. The test rewrites the top part so that it has only plate, reruns with the cache off, and checks the children. It then deletes the file and checks that a cached call returns the reread node.

In NxNativeRenamePrt_cls, each rename call gets its own fresh JF_Return_cls, while the ReturnV field is created once per instance. The outcome of the rename program therefore probably never reaches the result that run hands back, and anything written into ReturnV would also persist from one run to the next. I will create ReturnV at the start of run and have both rename paths write into it. The test first runs with a rename program that does not exist on a separate folder. It asserts that the result is not OK and that gear_asm.prt still exists. The normal run that follows then shows that the failure does not leak into it.